In GameController.updateTexts, the local that holds the level shown on screen is named currentLevel5, even though it holds the 6x6 to 9x9 counters as well. The misleading name makes the code harder to read. It should get a pack-neutral name, with no change in behaviour.

updateTexts seeds a local from GameParams.currentLevel5. It then overwrites that local with currentLevel6 through currentLevel9 when currentPack is 6 to 9. Finally it writes "Level: " plus the value into levelText and the size string into packText. The name currentLevel5 suggests the 5x5 counter only. A reader could easily think the overwrites are a mistake, or that the label always shows 5x5 progress. I'll rename it to currentLevel, which says what it holds. It is a purely local rename, so the branches, the fallback to the 5x5 counter for other packs, and the displayed strings all stay the same.

I could fold the branching into the GameParams helper that already returns current and passed levels per pack. That changes structure, though, not just names, so I'll keep this to naming. The same cleanup is going into MenuController (curPar/pasPar), the GameParams helper, and a few other misnamed identifiers elsewhere. No new test is needed beyond checking that the level label still reads the right counter for each pack size.